The level generation tests leave debugging leftovers behind. One test writes the whole log to a fixed file under /tmp on every run. Two checks assert things the game does not clearly guarantee. One says placed enemies, loot and platforms never share a square and the portal square stays registered as a specific; it works this out by parsing object names. The other says moving enemies only ever move along one axis. The suite should run without writing files outside the test run, and it should only assert behaviour the generator and the enemies really promise.

Right now the regeneration test in LevelGenerationTests dumps `log.ToString()` to a file in /tmp right after `lm.Regenerate()` and one frame. That was only there to inspect a run by hand. It has a side effect on the machine, and it can fail where /tmp is not writable. The same kind of leftover sits in the game start, game event and player tests, so I'm removing them together. The regeneration test keeps its real checks: no exception, the old enemies destroyed, and the `Floor_` child count matching `floorDictionnary`.

The overlap test, `PlacedElementsNeverOverlapAndPortalSquareIsKeptSpecific`, rebuilds grid keys from naming conventions. It skips and takes parts of enemy dictionary keys, strips the `Loot_` prefix from loot names, and uses the `Key` helper, which splits the exit's name on underscores. It multiplies one part by `LEVEL_NBR_SQUARE_BY_BLOC_HORIZONTAL` and adds another. Every one of these assumes a name layout that the generator doesn't document. I'd rather not repair the parsing, because that would turn the test into a copy of the naming scheme instead of a check of the placement rules. It's also not clear that enemies, loot and platforms are promised never to share a key across all three collections. Since `Key` is only used by this test, it goes as well. If placement overlap needs coverage later, it should go through a real API and not through name strings.

In the moving-enemies test, the extra check requires each enemy to keep either its x or its y unchanged over 300 frames. That probably doesn't hold for every enemy type, since flying enemies are set up separately from ground ones and may move on both axes. The test's real claim is that something moves and nothing throws. The `Assert.Contains` on a changed position covers that, so I'm keeping it and dropping the axis check.

Alongside this, the enemy budget split in `RuleEnemy` changes to float division, and the loot loop in `LootsGenerator` stops at the target count instead of going one past it. The per-floor tier test and the loot counts should keep asserting that behaviour. After the cleanup, no test should create files under /tmp, and the remaining assertions should pass on every generation run, not just by luck of the random layout.